A saved song does not come back as it was left. Only each item's chord, octave, duration and repeat count are stored. A scale item, the note value chosen for an item, and its accidental (sharp or flat spelling) are all lost when the song is reopened. Saving a track that contains a scale item probably fails outright. A freshly opened song should also not count as having unsaved changes. I want a saved song to reopen exactly as saved, with the same items, lengths, counts and spellings, so that saving is something users can trust.

Today `ToStored` writes four strings per item: `i.Chord.Chord.Key`, then octave, duration and repeats. `ToTrack` reads them back through the `TrackItem` constructor. A `TrackItemScale` has no chord behind it, so reading `Chord.Chord.Key` off it is probably a null dereference, and nothing records which scale it was. `Measure.NoteCount` and `ChordAccidentalChange` are simply never written. That is why a reopened song plays with default note values and default spelling.

I keep the existing array-of-strings format rather than adding a richer record type, so `StoredSong` keeps its shape. The item array grows to six entries: note count and the accidental as an int. The first entry does double duty. For a chord it stays the chord key. For a scale item it becomes the scale's `Id`, an "@", and the root semitone, with a trailing "r" when `Reverse` is set. On load I split on '@'. One part means a chord. Two parts means I resolve `ScaleService.Scales[id].At(root)` after trimming the "r", and set `Reverse` from whether the "r" was present. This assumes chord keys never contain "@", which I believe holds.

On load I build the item first and then set octave, duration, repeats, `Measure.NoteCount` and `ChordAccidentalChange` through the setters. This replaces the four-argument constructor, which a scale item cannot use. Setting the accidental re-spells the chord through the `Chord` setter, so it has to come after the chord exists. Those setters now mark the item dirty, and adding items probably marks the track dirty too. So I clear `track.IsDirty` at the end of `ToTrack`, so that a just-opened song is not seen as changed. The item side needs a readable `IsDirty` for the same reason. The screen code now writes `Repeats` and `NoteCount` separately and flags the item dirty when they change.

A test should set a key, pick a pattern, and on one item change the accidental, note value and count. It should also add a scale item such as C Lydian, save under a name, reopen the data folder, and check that the chord names, the scale item, the counts and the spelling all come back the same.